The cloud upload sends the GPS position only when it is stale, more than 30 seconds old, while fresh fixes go out as zero, so the backend sees the device as offline or stationary exactly when it has good data. Fresh positions should be sent, and stale ones left at zero.

Inside the m_GpsPosLock block the code checks that m_LastGpsPos exists and is GpsStatus.Online. It then fills lat, lon and the speed fields only when DateTime.UtcNow minus the fix's Timestamp is more than 30 seconds. That test is backwards: a recent fix leaves the fields at their zero defaults, and a stale one gets reported as current. The comment says the timeout can't be sent as its own flag, so an old position should be reported as "offline/stationary". The intent is right and only the comparison is wrong.

I flip the test to "at most 30 seconds" and keep the Online check as it is. A fix exactly 30 seconds old still counts as fresh. I also reword the comment so it says the old position stays at zero. A test should set Timestamp to just under and just over 30 seconds and check that lat and lon are formatted in the first case and left at the default in the second.